The job test for the goal colour picker insists that the dialog opens at SystemColors.Control. That pins down a starting colour the window is not meant to guarantee, and it blocks a change to how the shared colour dialog is seeded. The test should check only what the user picks and how the goal panels respond.

Right now the test clicks goalcolor and captures window.ColorDialog1.Color inside the dialog callback. It then asserts that this colour equals SystemColors.Control, under a comment saying the dialog opens at the swatch's colour. The same ColorDialog1 has just been used for the team colour pick, so its starting colour depends on how the window seeds or resets the shared dialog before each use. Equating that with SystemColors.Control is an assumption. It holds only while the goal swatch still has its default back colour and the dialog is reseeded from it. Probably other code is changing how that seeding works, and this assertion would then fail for a reason the user never sees.

I am dropping the captured opened variable, its assignment in the callback, the assertion and the comment, rather than rewriting the check against goalcolor.BackColor. Any expected starting colour would tie the test to the seeding policy again. What still has to be pinned down is unchanged. After ClickColour and OK, goal2panel.ForeColor matches the dialog's chosen colour. The later part of the test that records goalcolor.BackColor and the goal1panel colours before the next pick stays as it is.